The toy-city prop widget in the unit-testing hotfix code plays its sounds through a file-level static import of the audio Sound class, so each call is a bare `Play(...)`. Elsewhere in the hotfix code the same calls are written in several different ways. I want every sound call to name its owner in one uniform form, `Audio.Sound.Play`. This file has other things called Play nearby, and a reader should see at once which one is meant. The exact clips and when they play must not change.

Right now the widget has `using static Audio.Sound;` at the top of the namespace block. Every sound trigger is a bare `Play("unittestingfindrabbittoycity.seg/audio/sound/...")`. These include the five piano keys "琴键01" to "琴键05" and the default key clip. They also include the two sfxcgcs070 callbacks inside the looping DOTween jump sequence, and the sfxcgcs078 footstep calls when the walking prop moves out, walks back, or is interrupted. The code works, but a bare `Play` in a class that also drives animators and tweens does not say whose Play it is.

There is also a real hazard. In C#, member lookup inside the class comes before names brought in by `using static`. If the widget or its base class ever gains a `Play(string)` member, these calls would quietly bind to it, and there would be no compile error. Writing `Audio.Sound.Play` removes that risk. It also puts this file in line with the direction of the other hotfix files, which are moving away from `Sound.Play`, `XPI.Aud.Audio.Sound.Play`, `App.Main.Audio.Sound.Play` and `Babybus.Evo.Audio.Sound.Play` toward `Audio.Sound.Play`.

I could keep the static import and only add a type alias. I could also qualify just the calls that sit near other Play-like APIs. Neither gives one form that can be searched for across the codebase. A partial change would leave the shadowing risk on the calls I skipped. So I drop the import and qualify all the call sites. The import sat inside the `Hotfix.ChineseCharacter.UnitTesting` namespace block. `Audio` written at the call sites is looked up from that same namespace context, so the qualified name should resolve to the same type the import used. The compiler will confirm that. The qualified form is also what the neighbouring homeland, exam and learning files now use.

The calls inside lambdas need care. The `AppendCallback(delegate { ... })` bodies in the jump sequence and the `OnComplete` handlers around the `DOMove` walks each hold a Play call. Those are easy to miss, and if one is left bare, the build fails once the import is gone. Every overload and argument stays the same. This file passes only the clip path, so the default play options still apply. The switch on `_collider.name`, the 0.16 s, 0.53 s and 0.59 s intervals, `SetLoops(-1)` and the `_isInInteractive` guarding do not change. Only how the sound method is named changes.

Once the import is gone, the compiler tells me whether any bare `Play` is still left in this file. After that I should search the rest of the hotfix code for the remaining `Sound.Play` spellings, because the other call sites are being brought into the same form. Each one needs to resolve from its own namespace. The UnitTesting driving file, for example, needs a check that what it writes resolves to the intended Sound type. Anything that still imports `Audio.Sound` statically should probably be handled the same way.

For testing, the key check is that behaviour stays the same in the scene. Tapping each of the five keys should play sfxcgcs071 to sfxcgcs075, and any other key should play sfxcgcs076. The jump loop should play sfxcgcs070 twice per cycle until ExitMethod kills it. The walking prop should play sfxcgcs078 when it sets off and again on the walk back. A build with no static import of the Sound class proves that every call is qualified.